Some comments in the FUNCBREC method binder do nothing but restate the code beside them: headers over groups of fields, and one-liners above NewTemp and ResolveGotos. They add clutter and can drift out of date as the code changes. These should go. Anything that explains non-obvious behaviour, such as the constChecked note, should stay.

FUNCBREC opens with field groups that carry short header comments: "The member being bound." over methSym, methInfo and parentAgg, and "Scopes, blocks and jumps." over outerScope, curScope, curBlock and the break/continue labels. Further down, NewTemp has a note saying it makes compiler locals for foreach, using and lock. ResolveGotos has a note saying user gotos find their label in an enclosing scope. Each of these restates what the names and types already say. The inline note on the flags line says more than the names do: constants overflow unless in unchecked. It records a rule the name constChecked does not carry, so I keep it.

I only delete comments and change no code, so behaviour stays the same and no new test is needed. The change should compile as before and existing tests should still pass.